The test level that this program builds places a pickup start point, but the point has no identity and belongs to no start or drop group. So it drops nothing, and tests cannot exercise pickups in that level. It should point at group 1 like the level's other placeholders, so pickup and monster-drop behaviour can be tested.

The builder creates the PickupStartPoint placeholder and only moves it to (2, 0, 2). Its Id, StartGroupId and PickupDropGroupId stay at whatever the component defaults to, probably zero. That likely matches no row in the drop tables, so the point produces nothing. I am adding death drops to AIPawn, driven by PickupDropRate and PickupDropGroupId through DropMonitor. The new level-parts test first waits for the level's pickups to be loaded and cached, for example Pickup_Ammo01, before it kills a boss. That wait depends on this point naming a real group.

The fix is to keep a reference to the component, as the nearby enemy and zone placeholders already do, and set all three ids to 1. The other placeholders here use 1 as well, for example FriendAiPos.PointId. I still need to check that group 1 exists in the drop data the test loads. The test should show that the level's pickup objects get cached, and that a boss death spawns five collectible pickups at its position plus up. After the player's pickup scan, they should all be collected.